In the Supplementary Data window, choosing a title that has no project table (HABITAT, for example) should leave the grid on the table named in the box. Rows added and saved should land in that table without any message. Today the grid's default table is overwritten with nothing for such titles.

When the title changes, the form asks `_shadower` for the title's project table name and its set entry. It then writes both straight into `_grid._currentDefaultShadowTableName` and `_currentDefaultShadowTableId`. When `GetSuppleSetEntry` returns null, that wipes out the default the grid was already on. Add Row and Save probably then have no table to write into, or lose the row. The intent is for a missing project entry to mean "keep what's in the box." So I keep both values in locals and assign the pair to the grid only when `projectTableId` is non-null. `addMissingTable` and the `initname` fallback keep getting the same values as now. `addMissingTable` can still receive a null id, so I need to check that it tolerates one.

A test should open the window and pick HABITAT. It should add a row with code RP, save, and reopen the window. It should then assert three things: no message box appeared, the grid shows exactly that row, and the stored row's ShadowId is GENERAL's, which is 1.